The mechanic tests insert WorkSource rows with IDWorkSourceType 1. That value no longer matches the work source type used for mechanics, so mechanic fixtures may not be recognised as mechanics. Test data should use the actual mechanic type code, 1010, so the tests exercise real behaviour.

The MechanicCollection test builds three contacts, two in the user's branch and one in another branch. For each it inserts a WorkSource row with IDWorkSourceType hard-coded to 1. It then expects Get and GetAsync to return only "A mechanic" and "B mechanic". If mechanics are now identified by type 1010, rows of type 1 probably stop matching the mechanic query. The assertion would then fail, or would only pass by coincidence, so the test would not really exercise the branch filter.

I'm changing the literal in this insert to 1010. I'm not adding a shared constant here, because the rest of the suite also uses literal type codes such as 2000 for lifts. The same change is needed wherever mechanics are seeded: the NewMechanic helper's default type, and the WorkSource calls for "Jan" and "Petr" in the totals and planning tests. The test should still check that only this branch's two mechanics come back, in name order, and that the "Elsewhere" contact is excluded.